The INI helper stops reading at the first blank line, so keys in later sections are silently missed. Writing to a config file that does not exist yet saves nothing. Blank lines should be allowed anywhere, and the first write should create the file so settings are kept.

Both `IniReadValue` and `IniWriteValue` read one line at a time. Their loops run only while the trimmed line has content, so the first empty line looks like the end of the file. Any section or key after it is never found when reading. When writing, the scan also ends early, so the write logic probably acts as if the section is missing. The fix is to keep looping while the line has text or the reader is not at `EndOfStream`. Writing opens the file by name, which probably fails when the file is missing and gets swallowed, so nothing is saved. Opening it with `OpenOrCreate` creates the file instead. I also want the read path to use the same `Encoding.Default` as the write path, so both sides decode the file the same way.

For the tests, I'll add blank lines before and after a section header and check that a key below them is still read. The old test that expected no file after a write now has to expect the opposite. It should delete the file, confirm a read returns the default, then write and read the value back. The read before the write depends on what happens when the file is absent. I still need to check how that path handles a missing file, and whether it is guarded or caught.